When editing an existing relational data source, there is no way to put the designer's table layout back to how it was saved. Once tables are moved or changed, the editor cannot re-place each table at its stored position together with its calculated fields. It needs a way to rebuild the layout from the saved data source, so users can discard layout changes made during the edit.

The view model already rebuilds tables one at a time through DeserializeDataSources, which takes a SchemaInfo, a left and top offset, and the expression schema for calculated fields. DataSourceWizardViewModel.RdbDictionary holds the saved RelationalConnectionProperties by data source name, with SchemaDetails and TablePositions. Nothing yet uses these to lay out the whole edited source again from scratch. I'll add an internal method that looks up the current DataSourceName and returns early if the name is empty or not in the dictionary. Otherwise it clears TableSchemaViews and calls DeserializeDataSources for every real table.

The entry whose Key equals ExpressionKey holds the calculated fields, not a table. I pass it as the expression argument for every table and skip it in the loop, which needs System.Linq. Positions are matched to tables by comparing TablePosition.Name with the table's UniqueColumnName. A table with no saved position is placed at 0,0 instead of throwing an error. I iterate over a copy of SchemaDetails made with ToList, because DeserializeDataSources might change that collection; that still needs a check. A test should confirm that views are cleared, that each table lands at its saved coordinates, that a table with no saved position sits at the origin, and that the expression entry never becomes a table view.